Several test classes repeat the same steps to drive the Process Folder form with a saved profile, a source folder and a destination folder. Two classes also each build the same three-page white TIFF. These copies should be shared, so that a change to how tests drive Process Folder or build that TIFF is made in only one place.

Today ProcessTests and OcrTests each open a frmProcessFolder, show it, set combProfile, txtSourceFolder and txtDest, click cmdStart and close the form. That is the same seven-line block in each class. I want one public sub in the TestPages module that takes the profile, source and destination and does exactly those steps. The module already holds shared helpers such as WaitFor, so the sub fits there. It has to keep the order that exists now: show the form first, then set the fields, then PerformClick, then Close. In the OCR test the profile is loaded with OALoadSettings before the run, and the sub leaves that to the caller.

Separately, StationTests and UploadTests both build a three-page white TIFF from PNG files. I'll move that into a Friend Shared ThreePageTiff in StationTests, and UploadTests can call it. Right now the PNGs are written into Dir as p1 to p3 and left there. The shared version names them after the target TIFF and deletes each one after it is loaded. This probably keeps the PNGs from ending up in folders the tests later list. The existing assertions, such as the file names in dst and the split counts, must still pass unchanged.